The formatting-resolution code for table styles, and the other formatting sources beside it, calls shared interface and document members through short, meaningless names. Other sources reach the same operations under different, inconsistent names. The cache checks on the document are especially hard to follow: one member says whether formatting may be cached and another is a version counter, but neither name says so. Reading or changing the cascade logic means first working out what each call does. I want every formatting source to use one clear, shared vocabulary for these operations, with no change in behaviour.

The table style resolver implements IFormattingChain and IFormattingSource2. It builds its list of formatting layers by taking its own entries and then appending whatever the base style's table resolver returns. For single-property lookups it walks the same chain lazily and reports the layer index where the value was found. Every one of these calls goes through opaque names. aq is the layer-list builder and also, as an overload, the property search. al is the out-level form of GetProperty. On the document, o decides whether caching is allowed and n is the version stamp that FormattingCache and the conditional-flags snapshot compare against _version. The comments nearby explain the intent, but the call sites do not.

The wider problem is that each formatting source names the same interface members differently. Elsewhere I see GetFormatting, TryGetFormatting, GetLayers, GetFormattingInfo, FreezeLayout, IsFormatResolutionNeeded, SetF and SetValue, all for what look like the same few operations. I want a single set of names used everywhere. GetInheritedFormattingLayers builds the layer list. TryGetPropertyValue does the lazy lookup that fills value, source and level. GetProperty with an out level is the three-argument getter. SetDirectFormatting and RemoveDirectFormatting change direct formatting. CacheFormatting and Version are the document's cache switch and change counter. In this file only the chain, getter and document members come into play.

I am renaming the members themselves rather than adding well-named wrappers over the old ones. Wrappers would leave two names for each operation, and the inconsistency would return the next time someone picks the wrong one. Because these are explicit interface implementations, the compiler forces every implementer and caller to move together. Any file I miss fails to build instead of quietly calling something else. That matters because more files than this one implement IFormattingChain, and each one needs checking.

This is meant to be a pure rename, so the control flow stays exactly as it is. With CacheFormatting false, the cache is dropped and the layers are rebuilt on every read, and the conditional flags are rebuilt on every call. With it true, both are refreshed only when Version differs from _version. The comments also note that FormattingCache and the conditional-flags path share _version, so one can leave the other with an old cached value. That deserves its own separate look rather than being mixed into a naming change. Base-style recursion still passes false for includeConditional, so conditional entries come only from the style first asked.

There are a couple of details at the call sites. The two-argument GetProperty forwards to the three-argument overload by casting to IFormattingSource2. Once both carry the same name, I need the out argument to pick the right overload, not recurse into the caller. The level and source queries pass null as the default, so they must keep the explicit object type argument on TryGetPropertyValue, or inference has nothing to work with. In the other implementations, the old guards such as FreezeLayout and IsFormatResolutionNeeded are being mapped onto CacheFormatting. I should confirm for each one that the negation still means "caching off", since the old names did not obviously mean the same thing.

For tests, a build proves the renames line up, but I want behaviour pinned as well. For a table style with a base table style, a property set only on the base should come back with the same value, the same level, and the base as its source. A key defined nowhere should still give int.MaxValue from the level query and null from the source query. With caching off, repeated reads should reflect edits immediately. With caching on, the cached list should be replaced after a version bump.